Interstitial ads can appear at bad moments. One case is while an alert or popup is already on screen. Another is for brand-new players who have barely started racing. Callers also have to handle two paths: if an ad is shown, their follow-up runs when it closes, but if none is shown they must run the follow-up themselves. That leads to flows that stall or duplicate logic. Ads should be held back while another alert owns the screen and until a player has started enough races. The caller's continuation should always run exactly once, whether or not an ad appears.

Today ShowAd checks IsAllowedToShowAd and then looks for a network with an interstitial. If either fails it returns false and never touches onClosed. The callback only fires from the network's close handler. So every caller has to branch on the return value and invoke its own continuation when no ad appears. That is easy to forget, especially for new popup flows that want to continue after an ad. I'll rename the parameter to onDone, make it optional, and call it immediately on both "no ad" paths. Callers can then treat ShowAd as "do this, maybe after an ad". I'll keep the bool return for callers that care.

For gating, I'm adding two public fields on the manager. mayShowAds lets whatever puts up an alert switch ads off while it has the screen. numStartedRaces is compared against GameABTests.minStartedRacesForAds, so the threshold can be tuned as an experiment. Both checks go inside IsAllowedToShowAd after the alwaysShowAds debug override, so that debug setting still forces ads. I'm keeping these as plain fields rather than persisting them here. Whoever increments numStartedRaces and toggles mayShowAds still needs wiring elsewhere, and I need to check whether the race count should survive restarts.

A test should cover three things. onDone runs exactly once when the location is disallowed, when no network has an interstitial, and after the interstitial closes. With mayShowAds false or too few races, ShowAd returns false but still calls onDone. Existing callers that already invoke their continuation on a false return need a look, since they would now run it twice.